The device management client has a few spots that are hard to read. The IP range check uses the arrays `ipSp` and `ipRsp`, which say nothing about which end of the range they hold. The device-info mapping wraps plain assignments in needless parentheses. The batch login path sets the login type to the bare number 3. The device form also turns a stored 0 into 3 and then casts it. I want these places to be clearly readable, and to say which login type they mean, without changing any behaviour.

Right now the batch-IP validation splits `ipStart` and `ipEnd` on dots into `ipSp` and `ipRsp`. It then gathers the empty segments into `isIpStart` and `isIpEnd`. If either collection has anything in it, it rejects the input through `CommonUtil.ShowBox`. After that it parses index 3 of each array with `int.TryParse` and compares the inclusive span, `ipEndValue - ipStartValue + 1`, against `deviceCount`. The names are the problem. `isIpStart` sounds like a boolean, but it is an `IEnumerable<string>` of empty parts, and `ipRsp` is just opaque. I will rename them to `ipStartParts`/`ipEndParts` and `emptyStartParts`/`emptyEndParts`. The logic stays as it is: the same empty-segment check, the same index-3 parse, and the same comparison. The existing comment about TryParse leaving 0 still holds.

In the block that builds a `DeviceInfo` from the SDK info struct, several fields are wrapped in parentheses: `Name`, `Id`, `MacAddr`, `Netmask`, `GatewayAddr`, `FirstDns` and `OptionDns`. These do nothing. They make those lines look as if a cast or conversion is missing. I will drop them. `Name` still goes through `EncodingUtil.UTF8toANSI`, and the other assignments are plain copies as before.

The more important cleanup is the login type. The batch login loop sets `dInfo.LoginType = 3`. The device form turns a stored 0 into 3 and then casts it to `GPNPSDK.EN_ALVEREN_LOGIN_TYPE`. I could add a local constant named for 3. But the enum already exists, and the form already uses it for `cbLoginType`, so the clearest fix is to refer to `EN_ALVEREN_LOGIN_BOTH` directly. In the loop that means `(int)EN_ALVEREN_LOGIN_TYPE.EN_ALVEREN_LOGIN_BOTH`, because `LoginType` is stored as an int. Both places carry the same assumption, that 3 means "both". So before I make the change I need to confirm in the SDK enum definition that `EN_ALVEREN_LOGIN_BOTH` really has the value 3. If it doesn't, this stops being a refactor and changes what gets sent to devices. I also need to check that `EN_ALVEREN_LOGIN_TYPE` resolves unqualified in this file, probably through an existing using directive. If it doesn't, I will qualify it the way the form does.

In the form, I rewrite the conditional so that a 0 selects the enum member directly and any other value is cast unchanged, as before. The comment there currently mentions "value 3", so it has to be updated to name the enum member instead. Edge cases stay as they are. Unknown non-zero values still cast through unchecked, and 0 still maps to both.

Since nothing should change in behaviour, tests should pin down what happens now. A range whose last octets give a span smaller than the device count is rejected. A range with an empty segment, such as a trailing dot, shows the box. Batch login sets `LoginType` to the same integer as before. In the form, a device with `LoginType` 0 selects the "both" entry, and a device with another valid value selects that value.